The CA template database layer reports failures with error codes that don't say what happened. A missing template is reported with a long "managed certificate authority template data" code, while the service layer reports the same situation under a different code. Refusing to delete a template that certificate templates still use is reported as an "id missing" code, which is wrong. Each CA template failure should have one clear code that describes the actual condition, used the same way by the service and database layers. API clients and the UI can then tell these cases apart and show the right message.

Today `CATemplateDatabaseService` throws `EntityNotFoundException` with `ManagedCertificateAuthorityTemplateDataNotFound` in three places: update of an unknown id, delete when some ids are absent, and fetch with `shouldThrow` set. `CATemplateService` throws `CaTemplateDoesNotExist` for the same "id not in db" condition before update and connection testing. So one failure reaches clients under two codes, depending on which layer catches it first. The delete guard for a linked certificate template uses `ManagedCertificateCertificateAuthorityTemplateIdMissing`, which describes a missing argument rather than a blocking reference. The authority-type check on update uses `ManagedCertificateAuthorityTemplateAuthorityTypeNotMatched`, which is wordy and reads like a lookup mismatch instead of a forbidden modification.

This is part of a wider renaming of shared enums across the codebase. `CAType`, `DeploymentStatus`, `CertificateFormat` and the SAML and LDAP error codes are also moving to clearer names. In this file I point every not-found path at `CATemplateNotFound`, the code the service layer is also switching to. The linked-template refusal gets `CertificateTemplateLinkedWithThisCATemplate`, and the authority-type guard gets `AuthorityTypeUpdateNotAllowed`. I could map the old codes onto the new ones, but that would keep two names for one meaning, which is the problem I'm fixing. So I replace the references outright. Exception types, log messages and control flow stay as they are. The authority-type guard still throws `EntityNotFoundException`. Whether that should be an argument-style exception is a separate question that may deserve its own look. I'm not changing it here.

The `ErrorCode` enum has to gain these members, and the old ones should go once nothing references them. Anything that maps error codes to HTTP statuses, localized messages or documentation probably needs updating too. So does client code that compares against the old names or numeric values. I still need to check whether codes are serialized as names or numbers, because that decides how visible the rename is to external callers.

Tests should pin down the exact code for each path. Updating an unknown id should give `CATemplateNotFound`, and so should deleting a list with at least one unknown id and fetching a missing id with `shouldThrow` true. Fetching with `shouldThrow` false should still return null without throwing. Changing `AuthorityType` on update should give `AuthorityTypeUpdateNotAllowed`, and deleting a template with a linked certificate template should give `CertificateTemplateLinkedWithThisCATemplate`. A service-level test should confirm that both layers report a missing template with the same code.